The device service logger is shared across threads, and concurrent calls can interleave or corrupt log lines in the file. If creating the logger throws, the process-wide mutex is never released, and later callers can block. Log lines should stay whole, and a failed initialization must not leave the mutex held.

Right now logMessage checks that sw is non-null, then formats a timestamp, calls WriteLine and calls Flush with no synchronization. When several threads share the singleton, those writes and flushes can overlap on the same StreamWriter. I'll take a lock on sw around the timestamp, write and flush so each line goes out as one unit. Locking on the writer object itself seems fine because it is per-instance and already the shared resource. I leave the null check outside the lock.

The singleton getter calls _mut.WaitOne, runs the null check, constructs Logger, logs "Logger Initilized", then calls ReleaseMutex. If the constructor or the first logMessage throws, ReleaseMutex is skipped. I'll wrap the check and creation in try/finally so the mutex is always released. A test could log from many threads at once and assert that every line is intact.